The campaign page test for UTM options needs the id of the seeded customer source option. It has to find that id by opening a scope, resolving the database context and querying `CustomerSourceOptions` by publisher, because the UTM seeding helper on the test backend returns the closed campaign and not the option. The test should get the option straight from the seeding step, so it reads clearly and stops reaching into storage for data it just created.

Today `SeedUtmOption` builds a closed campaign and a `CustomerSourceOption` that links to it, seeds both, and returns the campaign. Callers that need the option therefore have to query `PublisherBackendDbContext` with `SingleAsync` over `CustomerSourceOptions` filtered by `_publisherId`. That lookup also assumes the publisher has exactly one option. The test needs the option id to seed a soft-deleted `CustomerSourceOptionCampaign` that points the "unlinked" campaign at the option. I will have the helper keep the option in a local, seed it with the campaign as before, and return the option. The test then uses `option.Id`. This also lets me drop the EntityFrameworkCore and Storage usings from the test file. Returning a tuple of both entities is another option, but no caller here uses the returned campaign. Its code is fixed ("closed") and reachable through the option's links, so returning only the option is enough. Any other callers of `SeedUtmOption` that relied on getting the campaign still need a look.

At the same time, `CampaignPermissionFilter` stops filtering `CustomerSourceOptionCampaigns` on `DeletedAt == null` itself. The soft-delete exclusion is probably handled further down, in the source retriever or a query filter, and that needs checking. This is why the test matters: it has to show that a link with `DeletedAt` set grants nothing for the unlinked campaign, while the option's live campaign is still granted and the cache keys are cleared.